The Animation class in OCD is an empty shell. Its four constructors ignore every argument, and its FrameTime, FrameCount, FrameWidth and FrameHeight properties accept values but never keep them and cannot be read back. That leaves nothing for the new stick-figure player to build on, since each of its moves is a run of frames on a sprite sheet. Animation needs to remember its texture, frame time, looping flag, frame size, start position on the sheet and frame count, and report them back. Then the player's idle, run, jump, fall, spawn and exit sequences can be described and played.

Right now every Animation constructor has an empty body, and the four properties have only an empty setter. Whatever a caller passes is thrown away and nothing can be read back. The stick figure class is about to derive from Animation and hand its base constructor a 64 by 96 frame size plus a sourceX and sourceY worked out from a row and a first frame. The player then builds six of these, two of them from separate spawn and exit sheets. So the animation has to hold a texture, a frame time, a looping flag, a frame width and height, a source offset and a frame count, and whatever plays it has to be able to read them.

The four constructors differ only in which values they fill in themselves. Rather than repeat eight field assignments in each one, I'll add a single private Set method and have every constructor call it. The constructors that take no frame size use texture.Width / numFrames for the width and the texture's full height. The constructors that take no source position start at 0, 0. The named constructor also stores name. Each property gets a getter backed by its field, and its setter writes to that field. I'll note in a comment on Set that frames lie in a single row starting at the source point. Nothing here supports a grid that wraps onto a second row.

Some edge cases. Integer division means a texture width that isn't a multiple of numFrames drops the remainder. A numFrames of zero would throw on that division. I'm not adding a guard. A test should build an animation through each constructor overload and read back every stored value, including the derived width and height and the zero source offset. It should also check that a StickmanAnimation's source offset comes out as first times 64 and row times 96.